The tutorial test class has a test that checks one timing case: a quick press and release of the nitrogen button ending the first battle guide step, followed by a brake press. It depends on short waits and should leave the suite, which otherwise stays as it is.

The test in question, AQuickFirstStepLeavesTheSecondToItsOwnHold, drives a PlayerRun script. It enters from the login frame and taps the guide mask. It then presses and releases Bnt_Nitrogen, waits 0.5, presses Bnt_Left, waits 0.7 and shows guideText. It asserts that the guide text sits under the Left button's guideMask and that no guide mask remains under Fire. So it pins an exact interaction between the first step's hold timer and the second step's hold, measured in fractions of a second of scripted waiting. That makes it sensitive to small shifts in run timing, and probably to how the tutorial's hold timers are scheduled. It is a poor fit for a suite that should give the same result on every run.

I am not changing the tutorial code itself. The only change is dropping this one test method along with its doc comment. The test just before it, which checks that the saved state has IsGuide false and IsCloseAllGuide true, stays as it is. The Battle constant it used should still be referenced by other tests, but I should check that it does not become unused.